The interop helpers in Module1 are full of explicit `(void*)` casts on arguments and return values. These appear in the deallocation helpers, the exception-pointer destroy wrapper, the string-manager initializer accessor and the tree-destroy routine. Every one of them converts a typed pointer to `void*`, which C# already does implicitly. The casts add noise and make the few casts that matter harder to spot. They also don't match the cleanup going on elsewhere in the project. The goal is the same code with these redundant casts gone and no change in behaviour.

Right now several Module1 helpers cast typed pointers to `void*` before passing or returning them. The tree-destroy routine calls `DestroyTree`, then conditionally calls `delete((void*)block, 16ul)` when the low bit of `flags` is set, and returns `(void*)block`. `ToVoidPointer` returns `(void*)initializer`. `DestroyExceptionPtr` passes `(void*)exception` to `__ExceptionPtrDestroy`. The char and byte buffer free helpers, both the plain and the "Alt" variants, pass `(void*)` casts into `_Deallocate`. In C# any unmanaged pointer type converts implicitly to `void*`, so each of these casts is a no-op that only adds clutter.

I'm dropping only the casts whose target parameter or return type is already `void*`. The argument expressions and sizes stay exactly as they are: `16ul`, `(capacity + 1ul) * 2ul`, `capacity + 1ul`, `count * 2ul` and `count`. Casts that really convert between pointer types, like `(std.SourceSlot*)block`, stay. I'm not rewriting these helpers into something more idiomatic either, because this pass is purely about readability. The same kind of tidying is happening in neighbouring files: unused `using` lines go, and single-use temporaries get inlined. Keeping the scope that narrow keeps review trivial.

The one thing to watch is overload resolution. If `delete`, `_Deallocate` or `__ExceptionPtrDestroy` has an overload taking a more specific pointer type, removing the cast could bind a different method. I should check their declarations before trusting the change. `ToVoidPointer` and the tree-destroy routine already return `void*`, so their returns just widen implicitly. No callers need updating, since no signature changes. A test only needs to pin down that the build still succeeds and that the free helpers still hand the same pointer and byte count to the deallocator. For the destroy routine, it should confirm that `delete` is called only when the low flag bit is set and that the same pointer comes back.